The IsAgreed field accessor on ReqVoteCampaign reads and writes native memory by hand through unsafe pointer arithmetic, repeating the offset calculation in both getter and setter. It should use the project's shared field-access helper instead. That keeps the class consistent and removes the unsafe code.

Right now IsAgreed is an unsafe property. Both accessors take the object pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull, add the field offset from il2cpp_field_get_offset for NativeFieldInfoPtr_IsAgreed, and dereference the result as a bool*. The same expression is written twice, so any fix has to be made in two places, and the unsafe modifier spreads into a class that otherwise only wraps a message. I plan to route both accessors through NativeMember.Value<bool>(this, NativeFieldInfoPtr_IsAgreed). Because the setter assigns through it, I'm assuming that helper returns a ref; I still need to confirm that in its definition.

I'll keep the field-info lookup in the static constructor as it is, and the constructor stays untouched. The open question is whether the helper still does the not-null check that Il2CppObjectBaseToPtrNotNull did, so that using a collected object fails in the same way it does today. A test should set IsAgreed to true and read it back, set it to false and read it back, and check that the native bytes next to the field are not changed.